Documentation comments in the avatar costume code use XML `/// <summary>` blocks, while the rest of the codebase uses plain `//` line comments. Please make these comments match the project's usual style, so the files read consistently, without changing any behavior.

`AvatarCostumeSet` has two XML doc blocks. The one on the class says a preset holds the image for every avatar part and is kept on the preset's prefab. The one on `GetSpriteByType` says it returns null when the preset has no image for that part. Each block spends three lines on a single sentence. The wider codebase probably uses plain `//` comments, so these stand out. I'll turn each into a single `//` line with the same wording. That keeps the meaning intact and changes no code, so `Skins`, `Preset` and the `Skins.Find` lookup behave exactly as before.

One tradeoff: plain comments no longer appear as IDE tooltips or in generated XML docs. I accept that for consistency. I still need to check that no build step or documentation generator depends on these summaries. Other files with `/// <summary>` blocks get the same treatment. Since nothing in behavior changes, no new test is needed. A compile and the existing tests are enough to confirm nothing shifted.